When playback is stopped through Stop(), the HotSpotPlayEnded event always reports a null hotspot, even when a hotspot was playing. Listeners can't tell which hotspot ended. The event should carry the hotspot that was actually stopped, so handlers can update or react to it.

In the NAudio player's Stop(), the base stop runs and IsPlaying is set to false. If a Hotspot is attached, the code resets it and clears Hotspot. Only after that is HotSpotPlayEndedEventArgs built from _hotspot. By then _hotspot is already null, so every listener receives null. The existing comment even admits this. The other player's Stop in the EBookLib namespace has the same ordering and the same problem, so it needs the identical fix.

I'll capture _hotspot into a local at the top of Stop(), before anything resets it, and pass that local to the event args. I could move the event before the clearing instead, but then handlers would see the hotspot still attached and its state not yet reset. Keeping the order means listeners get the stopped hotspot after cleanup has happened. When no hotspot was attached, the local is null, so that case still reports null. A test should stop a player with a hotspot attached and assert that the event args carry that hotspot, while the player's Hotspot is already null. A second test should stop a player with no hotspot and check that the args carry null.